The production events view pulls in toolkit, application, model and repository namespaces, and it aliases `Button` to the toolkit's `AgroButton`. Its code should rely only on standard Avalonia controls and the App services, so headless UI tests can find its buttons like any other view's.

Right now the code-behind imports several UiToolkit namespaces plus QuateVel.Application.Services, QuateVel.Core.Models and QuateVel.Data.Repositories. It also aliases `Button` to `QuateVel.UiToolkit.Components.AgroButton`, so every `Button` in the file is the toolkit type. The headless tests look up controls with `OfType<Button>()` and match on Content, which works best when the view uses plain Avalonia buttons. I'm dropping the alias and the unused usings and keeping Avalonia, App.Services and Microsoft.Data.Sqlite. I still need to build and check that nothing in the file used an `AgroButton`-only member or a type from the dropped namespaces.

While I'm in here, `BatchOption` and `AreaOption` each take a trailing `IsAll` flag. Giving it a default of `false` lets the normal entries skip it, and only the single "all" entry passes `true`. Existing calls that pass the flag explicitly still compile. A test should confirm that the "all" option still applies no filter and that a specific batch or area still narrows the list.